The inlet code no longer builds against the current curb throat type enumeration. The horizontal case also checks a member that does not describe a horizontal throat. Vertical throats should resolve to a 90° incline and horizontal throats to 0°, so curb inlet results stay correct.

Right now the lazy getter only computes m_ThroatInclineAngle while it is still NaN. It compares CurbThroatType against Vertical and SlantedBackOfHeightCurbOpening. The first name does not match the VERTICAL, INCLINED and HORIZONTAL members that the enum-to-string mapping now switches on. The second was never the horizontal throat at all, so the 0° branch was keyed to the wrong value. The sister sag-inlet getter has the same problem, with HorizontalTransverseGrate in its horizontal branch. I'll compare against VERTICAL and HORIZONTAL in both places. I won't add alias members, because that would hide the mismatch. The unused Syrofen.Hydraulics.Friction import can go too.

Related enums are being renamed in the same sweep: FlowType to SubCritical and SuperCritical, plus GrateType and CombinationCalculationOption. Every switch on those enums still needs a look for stale names. A test should pin VERTICAL to 90 and HORIZONTAL to 0. It should also check that an INCLINED throat still takes the path that is not fixed.